The main form no longer builds against the current device and state-manager library. Several operational status flags it tests have different names there. The status-text helper no longer accepts the counter argument the form passes. Two type names, the zone type and the central status type, now resolve ambiguously. I want the form to compile again and behave exactly as before: the same menu enabling, status bar text, LED progress, maintenance logging and disconnect handling. Until this is fixed, the GUI cannot be built or shipped.

Today UpdateUi, StateManagerStateChanged and _stateManager_CounterChanged test OperationalStatusValue using three flag names: MaintenanceModeEnabled, RunningStack and SystemShuttingDown. They also set the status bar by calling state.GetStatusText(_stateManager.Counter). The zone-count check builds Dictionary<Zone, int> maps, and the disconnect path assigns a new CentralStatus(0). None of this compiles against the library as it stands. The enum now exposes Maintenance, Running and Shutdown. GetStatusText takes no argument. Zone and CentralStatus are probably each matched by more than one type reachable from the form's usings.

For the flags, I map each old name to its counterpart: MaintenanceModeEnabled to Maintenance, RunningStack to Running, and SystemShuttingDown to Shutdown. Connected, Communicating and SavingDailyJournal keep their names and stay as they are. The one mapping I want to be careful with is Running. Elsewhere in the GUI, Running is described as the monitoring bit. Here the form uses it as "the stack is running", and the LED countdown depends on it in both the state-changed handler and the counter handler. I should confirm in the state manager that Running is the bit set while the stack starts and counts down. If it is not, the progress LED would never step through 3, 2, 1.

For the ambiguous types, I fully qualify them where they are used: TELVENIA.Device.Zone in the two dictionaries and the loop variable, and TELVENIA.Device.Types.CentralStatus on disconnect. I could instead add using aliases at the top of the file or drop a using. Qualifying at the point of use is the most local fix, though. It leaves the rest of the file's name resolution untouched and cannot silently retarget some other reference. The same approach suits the sibling forms, where Utilities becomes QuaraTro.Utilities.

For the status text, I drop the counter argument. The counter still drives the LED through the separate CounterChanged handler, so the countdown stays visible that way. It is no longer passed into the status text, though, and I should check whether the library's GetStatusText still shows counter progress at all.

Other edge cases need a look. The maintenance logger must still start only on the rising edge, when Maintenance is set in state but not in _lastState and logging is not already enabled. It must keep running when the mode ends. On a drop of Connected, the stream closes, the central status resets to zero and RTCBatteryFailed clears. Nothing about that logic changes, only the names it reads.

Other GUI files need the same kind of alignment. NotConnected becomes Disconnected in the background disconnect path, Utilities gets qualified, and the component status flags get their new names. The stop-monitoring helper now clears Running and sets Ready. Tests should pin down several behaviours. UpdateUi should enable menus correctly for each combination of Connected, Maintenance, Running and Shutdown. The status bar text should equal state.GetStatusText(). The counter handler should refresh only while Running is set. The maintenance log should start once on the rising edge and not again while already logging. A Connected-to-disconnected transition should leave CentralStatus at zero and RTCBatteryFailed false.